Linear pop-up motion doesn't behave like the other motion types. Quadratic and the rest capture their displacement when they are initialised. Linear keeps reading the live displacement field, so a linear pop-up can drift if the displacement changes mid-animation. Linear should capture its displacement at initialisation like the others.

Right now `init()` builds a `CurveDetails` for QUADRATIC and, probably, the other curved types in the switch. LINEAR falls through and returns null, which the doc comment says its evaluator ignores. `linear_get_position_at_parameter` lerps from `Vector3.zero` to `m_displacement` directly. That means a linear motion always uses whatever the field holds at evaluation time. With a fixed displacement the first result is meant to be cached and reused. Linear bypasses that cache, so it behaves differently from the other types.

I'll add a LINEAR case to the switch. It creates a `CurveDetails`, stores it in `m_curve_details`, and sets its `displacement` from `m_displacement`, the same way the QUADRATIC case does. The linear evaluator then reads `curve_details.displacement`. I'll keep a null check that falls back to `m_displacement`, since some callers may still pass null details. The doc comment also needs updating. A test should cover two things: a linear pop-up with fixed displacement keeps its endpoint after `m_displacement` changes, and passing null details still lerps toward the current displacement.